A custom hook or command whose output is larger than a pipe can hold makes the tool hang for good. The child blocks on its full stdout or stderr while we sit waiting for it to exit, so the setup run never finishes and never reports the hook's failure code. Command execution should finish and log its output however much the child writes. Separately, the temp-path cleanup that runs at finalization can throw if the file or folder is still in use, and that would end the whole process. It should leave the item behind instead.

Both command runners call WaitForExit before they read anything. That is the cmd "/c" runner and the one that splits stdout into lines for readText. The child writes into redirected pipes, and once a pipe's buffer is full its write blocks. It never exits, so WaitForExit never returns. The fix is to drain the pipes while the process runs and to wait only after that.

Reading stdout and then stderr one after the other in the same thread would still deadlock if the child fills stderr while we are blocked on stdout. So I start stderr with ReadToEndAsync, read stdout to the end in the same thread, take the stderr task's Result, and then call WaitForExit and read ExitCode. Events with BeginOutputReadLine would also work, but they change how the text is put together and add locking. The async read keeps both results as whole strings, so the logging and the line splitting after them stay as they are.

The finalizer in TempPathCls calls File.Delete or Directory.Delete with the recursive flag. An exception that escapes a finalizer tears down the process, and a file that is still open or locked will throw. I wrap that block and catch IOException and UnauthorizedAccessException only, so the temp item is simply left behind. I do not use a blanket catch, because it would hide real faults.

A test should run a hook that prints far more than a pipe holds and then exits non-zero. It should check that the run ends, gives the failure exit code, and still records the command. The hook test for this is changing to print a long sequence before it exits with 3.